In the in-game panel, the code that picks the next level to offer uses terse local names, `ccl` and `cclIndex`. They hide what each value means: the last completed level and the index of its successor. I want readable names so the next-level logic is easy to follow, with behaviour left exactly as it is.

Right now `ccl` holds whatever `tempHubList.Find` returns for the saved `currentLevelNumber`, and `cclIndex` is its `IndexOf` plus one. If the level isn't in the chapter list, Find gives null and IndexOf gives -1, so the index becomes 0 and the chapter's first level is offered. If the level is last in the list, the index reaches `tempHubList.Count` and the guard skips enabling the play buttons. I'm renaming the two to `lastLevel` and `nextIndex`, which say what they are. I'm not restructuring the logic, and the bounds check, the assignment to `m_nextLevelNumber` and the button toggles stay identical.

This fits a wider pass that gives terse locals descriptive names in several UI files (`lm`, `bm`, `text1`, `flag`). Both names are local to this block, so nothing else needs touching. A test, if any, should pin three cases: a mid-list successor, a level missing from the list giving the first level, and the last level leaving the buttons untouched.